On the jobwork-in entry form, two things go wrong. The "Do you Want To Print" prompt still appears after a save or update that failed, if PrintFlag in the company INI is not "F". And every time the user switches back to the form, it clears what was typed, reloads the combos and rewrites the C32_Name INI entry. The prompt should follow only a save or update that did not fail, and entered data should survive a return to the form.

In the save path, `OpenList` is overwritten unconditionally with PrintFlag from the JobworkInNew section of the company INI just before the print prompt. Any earlier signal in `OpenList` is thrown away. I believe the save and update branches above set it to "F" on failure, but that assignment still needs a look. The fix keeps the INI read only when `OpenList` is not already "F". A failed save then skips the prompt, and a good one still defers to PrintFlag, with "F" as the default meaning no prompt. One thing to check: if `OpenList` starts out as "F" from some earlier use on a path that succeeds, the prompt would be skipped wrongly. So I need to confirm it is reset to something other than "F" at the start of the save.

`frmJobworkInImageGARRERELNew_Activated` fires on every activation, including a return from a message box or another window. Each time it wipes the controls, reloads the combos and rewrites the INI. I could move that work into Load, but that means rewiring events and may change the order things run in. A per-instance `ActivatedOnce` guard at the top of the handler is the smallest change. Each new form instance starts with it false, so every fresh form still initialises once. Tests should confirm three things. Switching away and back keeps the typed values. A failed save shows no print prompt. A good save prompts only when PrintFlag is not "F".